A new flow test needs to check that an arena run's kill count shows up as the player's high score on the arena panel. Building that panel and reading its labels is currently private to one platform test. It should be shared so that other tests can reuse it.

Today the platform test builds an arena panel inline. It makes an "ArenaPanel" object, gives it child objects for each label ArenaLevel fills, each with a TextMesh and MeshRenderer, then attaches ArenaLevel and calls SetInformation with the arena. A private static Label helper finds a child by name and returns its TextMesh text. The flow test I'm adding for arena high scores needs exactly the same panel, and copying that label list into a second place invites drift if ArenaLevel ever reads another label.

So I'll move both pieces into the Scene test helper as public statics: ArenaPanel(arena) and Label(panel, name). I keep the same label names and order, and the platform test then calls them instead. Its assertions stay the same: "12,345" and "COMING SOON". The flow test can then assert that the panel shows "7" for PlayerHighscoreLabel once the lower second run has not overwritten the first.